The plain trace/debug write paths in the CyteLin logging bridge store the text returned by VLogInterface.SendLog in a local that is never read. This draws unused-variable warnings and implies the result matters. The write paths should just make the call and keep the same logging behaviour.

Right now two write methods each compute a traceMessageLevel, choosing VLogDebugLevel when VLogDiagnosticsTraceDebugControl.MessageLevel is the debug level and VLogTraceLevel otherwise. Each then calls VLogInterface.SendLog with the debug hook from VLogNative.VLogGetDebugHook(), the StackGatheringEnabled flag and a skip count of 2. The result goes into debugMessageOut, which is never read. The comment there already says so: plain writes ignore the returned text and only Fail shows it. The dead local is noise for the compiler and for readers.

I'll call SendLog as a bare statement and drop the assignment. I won't use a discard, and I won't suppress the warning either. The bare call states the intent most plainly, and it matches the String.Format(format, args) call elsewhere that I'm also changing to be kept only for its throwing side effects. The arguments and the call itself stay the same, so logging output and stack gathering should not change. The Fail path still uses the returned text and must keep its assignment, so I'll check that I only touch the two plain write sites. Any test is probably a quick check that both write methods still send at the expected level through the debug hook.